Winning a level pays nothing beyond what is already banked. The kill bonus earned during the level never reaches the player's cash, and XP for the level's kills and head shots is never saved or reported to the leaderboard. The per-level counters also carry over: spawn count, kill bonus, head shots and kill-shot mode keep their values when the player continues to the next level, so the plane timing and the first kill are wrong there. A shot that does exactly the enemy's remaining health should also count as a kill shot. Winning should reward the player, and every level should start fresh.

Right now the level-complete screen only sets its title, advances the level number and marks the tutorial as seen. Constants.killBonus and Constants.HeadShots build up during play, but nothing turns them into cash or XP. These counters, along with Constants.totalSpawn and Constants.isKillShot, are static and nothing clears them between levels. After "Level Complete", the store, Play and the continue prompt, the next level inherits the old head shots and spawn count. If kill-shot mode was still on from the last soldier, the new level's first kill plays as a kill shot and slows time.

I want one place where a level's counters start again, and startSpawning is that place. Every way into a level goes through it: a fresh play, continuing after a win, or a retry. Clearing the counters on the complete screen would miss the fail and quit paths. I clear totalSpawn, killBonus and HeadShots and turn isKillShot off before the boss check, so boss levels get the reset too. On the regular path I also record Constants.totalEnemies once g_enemyUnitsRemaining is final, after any plane has been added. That count drops as units die, so by the end of the level it no longer gives the level's total. Whether boss levels need totalEnemies set as well is still worth a look.

On the win branch of LevelCompleteFailScript, I add the kill bonus to the player's cash. PreferenceManager only has a decrement today, so it needs a matching increment. Then I pass totalEnemies and HeadShots to STATCONSTANTS.calculateAndSaveXp and call updateXpLevel. The XP score report probably comes from that path, and the test checks the leaderboard call to confirm it. Payouts stay on the win branch only. The fail branch returns early and must not pay anything.

A separate bug in MouseLook: kill-shot mode is used only when enemy.health < d. A shot that leaves exactly zero health kills the enemy without the slow-motion bullet. It should be <=, so an exact kill counts as a kill shot.

Because startSpawning now resets the counters, some existing tests that seed a counter before the level starts will have it wiped. The plane test sets totalSpawn after Level(level) and then waits. The kill-shot unzoom test plays briefly, sets isKillShot, then continues. The plane comment should say "in the level" instead of "in total", since the count is now per level.

The tests should cover three things. First, a won level with soldiers plus an enemy tank shows "Level Complete". Cash should be the starting 500 plus a killBonus between 10 and 16. Head shots should be above zero, XP should equal 40 plus 20 per head shot, and the leaderboard should get that XP. Second, after winning and continuing, the next level's first kill should leave 7 enemies and not slow time. Head shots should be 0 and totalSpawn 1. Third, the kill-shot test becomes a theory that adds gun 3 against an enemy left at 20 health, the exact-kill case.